The generated LLBLGen entity classes wrap relation lookups in redundant explicit casts to IEntityRelation when building prefetch path elements. This adds noise across every entity file and makes the code harder to read and review. The generated code should pass relations directly, with no change in behaviour.

In the many-to-many prefetch path getter on the Data_ExtRow entity, the code takes Relations.Data_ExtCellEntityUsingRowID, casts it to IEntityRelation into a local, sets aliases with SetAliases(string.Empty, "Data_ExtCell_"), and passes it to PrefetchPathElement2. The comment says Relations returns a new object on each get, so aliasing affects only this prefetch step. That still holds once the cast is gone: the local still holds a fresh relation object, so the aliasing stays local. The cast is probably redundant because the relation property already returns something usable as IEntityRelation. I need to confirm that, since SetAliases is called on the local and the local's type now follows the property's declared return type.

I'm dropping the casts instead of changing the relation properties' return types, because the goal is only to tidy the call sites. The same cleanup applies to the one-to-many getters in the other entity classes, such as DACL_TableEntity, and probably to the templates that produce these files. Compiling the project is the main check. A test should confirm that prefetches through Schema_DEColumn_CollectionVia_Data_ExtCell still use the "Data_ExtCell_" alias, and that fetching the path twice does not leak aliases between uses.